Labels generated while a polyline is read and processed by the creators never show up in the viewport. Only labels that were already set some other way get re-added. The annotation labels produced during processing should appear alongside the polyline.

Right now the method builds a local list, labs, and hands it by ref to the creators, which fill it. It then iterates over labels and adds each one to the viewport layout through LabelFactory.addLabelToViewportLayout. labs is never copied into labels, so everything the creators produce is thrown away. The existing comment even admits this: only labels set through setLabels get re-added. The fix is to call setLabels(labs) right after the creator loop and before the ForEach. That way the labels added to the viewport are the ones just computed.

I prefer this to iterating labs directly. setLabels is the existing way labels get stored, so the stored state matches what is shown. I should check whether setLabels replaces or appends. If it replaces, labels set earlier are dropped, and that is probably intended. If labs comes back empty, nothing is added. The comment needs updating too. A test should confirm that labels filled by a creator end up in labels and get added to the viewport.